In the internet PVC workflow, pressing Next on the login/password screen goes straight to configuration. The static IP entry screen is never reached, so a connection that needs a static IP cannot be set up. After login and password, the static IP page should appear when the connection requires it and be skipped otherwise.

Right now the uiStateEnterLoginPassword state sends its Next command directly to prcConfigure. The uiStateEnterStaticIP state exists and its own Next also leads to prcConfigure, but nothing in the flow around these states routes to it. The result is that the user is never asked for the static address. The layout already has a pattern for this kind of fork: a process step holding an IfElse with one conditional Branch plus a null fallback branch, as in the step that sits just before the login screen.

I'll add a process step, prcCheckStaticIP, and point the login screen's Next at it. If ConditionIsStaticIPRequired holds, it sets uiStateEnterStaticIP; otherwise it falls through to prcConfigure, so connections without a static IP behave exactly as they do today. ConditionIsStaticIPRequired probably needs to be written or checked against the ScenarioModel.InternetPvc data. Cancel stays on prcCompleted. A test should drive the workflow both ways: with a static IP required, Next lands on the static IP view, and without one it reaches configuration directly.